The Mediator views each name the local that holds the loaded panel prefab differently: panelPrefab here, prefab or panelPrefab elsewhere. This makes the near-identical Initialize code harder to compare and search across views. All views should use one local name for it.

In MenuView.Initialize, the panel prefab is loaded from "Prefabs/UI/Panel/CaseListPanel" into a local called panelPrefab and then instantiated under GameManager.UIRoot to become CaseListPanel. The sibling views (CheckResultView, DiagnosisView, ParsingView, ConditionView, ResultView) follow the same load-then-instantiate pattern but use either prefab or panelPrefab. Across the set I am settling on _prefab, which matches the underscore style already used for parameters such as _action.

This is only a rename of a method-local variable. I change the declaration and its single use in the Instantiate call. Nothing outside Initialize can refer to the local, so no other code depends on it. The load path, parent, and worldPositionStays argument stay the same. No new test is needed. A compile plus a quick check that CaseListPanel still opens is enough, and the same check applies to the other views that get the same rename.